The runner's kernel entry points route to kernel classes whose names say nothing about what they compute, and the per-thread worker is configured through single-letter fields, so it is hard to tell which benchmark a rating comes from. The integer Mandelbrot tests have a scalar 64-bit entry point but no 32-bit or 64-bit vectorised variants, and machines without hardware-accelerated integer vectors need a scalar fallback. When calibration does not run, the reported total of repeats across threads also misses the default repeats. Readable dispatch, vector integer kernels with fallbacks and a correct run total are wanted.

The runner builds one worker per thread, currently a `ThreadWorker`. It fills fields named `f`, `g`, `m`, `b`, `a`, `d`, `c`, `e` and `n`, and starts each thread on `h`. Reading the loop, `g` starts at 3 and is later rescaled from the measured timestamp, so it is the repeat count. `m` receives `numRuns`, `b` the benchmark, `a`, `d` and `c` the start, exit and ready events, and `f` the thread index. I am switching to the worker type with named members (`ThreadIndex`, `Iterations`, `Rounds`, `Benchmark`, `StartSignal`, `ResumeSignal`, `ReadySignal`, `Enabled`, `Succeeded`, `RunWorker`) so the setup and calibration code say what they do. Apart from the run total below, this is a renaming only.

The run total is the real fix. `actualRunsOnAllThreads` starts at 0 and is only increased inside the calibration loop, which also adds any `Iterations` whose timestamp is 0. When no calibration pass happens, each worker still runs its default 3 repeats, but the total stays at 0. I will add each task's `Iterations` to it when the task is created. The calibration loop also adds `Iterations` for every thread, so before relying on this I still need to check that the total is reset before that loop recounts. Otherwise a calibrated run would count the default repeats twice.

On the kernel side, the entry points call `UnrolledKernel`, `ClassicKernel`, `ExtendedKernel`, `DoubleKernel` and the `Scalar*Kernel` classes. I am pointing them at named implementations:
- `Dhrystone.Execute` for U.
- `WhetstoneSingle.Execute` and `WhetstoneDouble.Execute` for C and D.
- `ValueHolder.aa` for X. It now renders the Mandelbrot set with `DoubleDouble` arithmetic.
- `MandelbrotSingle`, `MandelbrotDouble` and `FixedPointMandelbrot` for the scalar floating-point and 64-bit fixed-point paths.

These kernels now override `Render` from a shared `KernelBase`. Its `RunKernel` builds the 320 by 200 canvas and the per-thread views in one place, instead of each kernel repeating that setup. That matters because adding two more kernels would otherwise mean copying the view arithmetic again.

I am adding two entry points, one for Int32 vectors and one for Int64 vectors. Each checks its hardware-support query and otherwise falls back to a scalar kernel of the same integer width. `Int32VectorKernel` falls back to `MandelbrotFixed`, and `Int64VectorKernel` falls back to `FixedPointMandelbrot`. This follows the existing single and double vector entry points, so results stay comparable within a width when acceleration is missing. I considered having the vector kernels check for acceleration themselves, but keeping the choice in the runner matches the existing pattern and keeps each kernel single-purpose.

There is an edge case in the vector kernels. `Int64VectorKernel.Render` steps the column down by `Vector<long>.Count` from `view.u`, which is the canvas height minus one. It writes `column - lane` for every lane, so the height must be a multiple of the lane count or the last group reaches below column 0. For `long`, 200 divides by the usual counts. For `int` on wide vectors it may not, so the Int32 kernel still needs a look for a guard. The Int64 kernel's fixed-point rounding also differs from a shift for negative products, which is why it lowers those products before dividing.

Tests should check three things. With calibration off, the reported run total should equal the thread count times the initial 3 repeats. Each vector kernel should produce the same canvas average and packed size as its scalar fallback. With acceleration forced off, each new entry point should take the matching-width scalar kernel.